An enemy that enters the hero's lock-on range and then walks out of it stays locked on, and the marker stays on it. Targets that leave range should be released, with the marker hidden, so the next enemy can be picked up.

The `qiuai` trigger sets `objs` and `oang` when something stays inside it, but nothing clears them. A foe that walks away keeps `objs` pointing at it, and `Update` keeps acting on it because `objs != null`. So the lock never drops. I'll add an `OnTriggerExit` that clears `objs` and resets `oang` to 180, the same reset value already used elsewhere in the script. It only does this if the exiting collider's transform is the current target, so an unrelated collider leaving doesn't drop a valid lock. Releasing on exit is simpler than checking distance every frame, since the trigger already defines the range.

In the companion test I'll use the existing `Host.TriggerStay` on the `qiuai` child. Then I'll add `Host.TriggerExit` and a `Host.Frame()`, and assert that the `biao(Clone)` marker's y position is -1000. I'm assuming -1000 is where the marker parks when there is no target; I should confirm that in `Update`. Then re-enter with `TriggerStay` so the rest of the test still finds `foe` as `mate.target`.